Callers have no way to create a submix voice on an audio device. They need to make one with a chosen channel count and sample rate, so that audio can be grouped and mixed before the mastering voice. Engine errors must surface instead of leaving a half-built voice.

As things stand, this class holds the fields a submix voice needs: the device, the native `baseVoice` pointer, and the `InputChannels` and `InputSampleRate` properties. The engine is now reached through FAudio (`FAudio_CreateSubmixVoice`), but no constructor calls it. So nothing can build a submix voice against an `AudioDevice`. I plan to follow the pattern of the source-voice and device constructors. I call the native create with `device.engine`, wrap the result in `FAudio.Check` with a "CreateSubmixVoice" label, and only after that store the device, the pointer and the input parameters.

Flags and processing stage are 0. There is no send list, so output probably goes to the mastering voice by default, and there is no effect chain. Unlike the source voice, no callback is allocated before the native call, so if creation fails there is nothing to clean up. The object simply never gets populated.

I still need to check that `Dispose` or destroy handles `baseVoice` the way the other voices do. A test should create a submix voice and read back its channel count and sample rate.